This file-lookup helper in Agent.Core.Common is hard to read. Every directory lookup spells out the full Agent.Core.Configuration namespace inline. Local path variables are declared on one line and given their starting value a few lines later. One string comparison carries a redundant System prefix.

I want the file tidied so that it reads consistently with the rest of the codebase. Path resolution, checksum matching and logging must behave exactly as they do today. This is a readability change only, meant to make future edits to the path-handling logic less error-prone.

The helper resolves paths that contain a %VARIABLE% placeholder. ExtractDirVariable finds the placeholder, and the backslash before it, together with the placeholder, is replaced by whatever Constants.Directories.GetPath returns. Each of these places today writes the full Agent.Core.Configuration.Constants.Directories.GetPath call. So do the BASE_PATH and BASE_PATH_X86 lookups in CheckFileExist. BinaryExists and CheckFileExist both declare fullPath/fullPathX86 or path/pathX86 without a value and then set them to string.Empty on later lines. The checksum comparison writes System.StringComparison.OrdinalIgnoreCase. None of this is wrong, but the long qualified names push the Replace calls far to the right. They bury the part that matters, which is which variable is being resolved.

My plan is to import Agent.Core.Configuration once at the top and shorten every GetPath call to Constants.Directories.GetPath. I considered keeping the qualification and adding a using alias. A plain using matches how the file already imports Belrabex.Utilities and its configuration namespace, so I'll go with that. For the locals, I'll initialise each at its declaration. Both are passed by ref to CheckFileExist or assigned on various branches, so they need a definite value before use anyway, and string.Empty remains that value. The StringComparison prefix can go because System is probably already imported at the top of the file. The file uses System.IO and System.Linq, but I still need to confirm a plain using System is present before dropping the prefix.

The main risk is name resolution. The file lives in Agent.Core.Common. If that namespace, or anything under Belrabex.Utilities, also defines a type called Constants, the short name could bind to the wrong type or become ambiguous. Inside the namespace block, a type in Agent.Core.Common would take precedence over the imported one. I need to search the project for other Constants types before relying on the short form. If one exists, I'll fall back to an alias or keep the qualification at those call sites. The compiler will flag an ambiguity but not a silent rebinding to a type that happens to have a Directories member, so I'll check this deliberately.

Behaviour must stay the same in every branch of CheckFileExist. That covers the Root\ prefix case, the placeholder case, and the fallback that trims the leading backslash and combines it with BASE_PATH. It also covers the case where BASE_PATH_X86 is empty and the untrimmed name is used. The redundant second lookup of BASE_PATH_X86 inside the non-empty rootDirPath block stays. Removing it is a separate decision, and this tidy-up should not change what gets queried. The same goes for the `rootDirPath == string.Empty` check that sits inside an IsNullOrEmpty guard. It is odd, but it is out of scope here.

Nothing outside this file should need to change. The public signature of BinaryExists and the private CheckFileExist remain as they are. The comments explaining the backslash replacement and the case-insensitive MD5 comparison stay accurate, because the logic they describe is untouched.

For testing, existing coverage of BinaryExists and the path-parsing helper should pass unchanged. If coverage is thin, I'd add tests for four cases. A %VAR% path should resolve through GetPath with the preceding backslash consumed. A name with a leading backslash should combine with BASE_PATH rather than being treated as rooted. A checksum given in upper case should match the lower-case calculated value, and the reverse as well. Finally, a build check should confirm that Constants resolves to the configuration type.